On the purchase document screens, selecting a document with no detail lines, or clicking a column header while the list is empty, misbehaves. With no row selected, loading details throws. With a line-less document, the details grid keeps showing the previous document's lines. The details grid should always match the current selection.

Today showMx builds its query from ShowId.CurrentRow.Cells["BuyNo"]. It already guards against a null receipt number with ?. on Value, but when CurrentRow itself is null, as after a header click on an empty list, it throws before the query runs. Then ShowDtl is bound only inside the foreach over the result rows. A document with no lines therefore never touches the grid, and the previous selection's details stay on screen. I'll null-conditional CurrentRow as well. The existing SqlText path then gets an empty string, and the query matches nothing. That is simpler than a separate early return, and it still falls through to clearing the grid.

I'll set ShowDtl.DataSource to null just before the loop. The loop rebinds only when there are rows, and the empty case ends with a blank grid. Several sibling forms have the same shomx/showmx pattern and need identical treatment. The ones with Edit and Audit actions also dereference CurrentRow, so those actions need a "select a document first" message. Tests should cover an empty list with a header click (no exception, empty grid) and switching from a document with lines to one without (grid cleared).